The RandomCode grade test writes out each grade's full character alphabet by hand in every data row, so the digit, lowercase, uppercase and symbol sets are repeated and the cumulative strings are easy to mistype or let drift apart. Each character group should be defined once, with each row saying only how many groups its grade draws from. The test should still check exactly what it checks now.

Today CreateCodeDrawsFromTheGradesAlphabet takes a grade, a full alphabet string and an "added" string. It asks RandomCode.CreateCode for 400 characters, checks that every character is in the alphabet, and checks that at least one comes from the newest group. Grades 0 and 1 both use digits only. Grades 2, 3 and 4 add lowercase, then uppercase, then the symbols "@%#!*". The longer alphabets are just the shorter ones with a group appended, and each group appears up to seven times across the rows. That repetition is what I want to remove.

I will keep one static Seeds array holding the four groups in order, and give each row the grade plus a count of groups. The allowed alphabet becomes string.Concat(Seeds.Take(n)), and the group that must appear becomes Seeds[n - 1]. For counts 1 to 4 these produce the same strings the rows spell out now, so the checks do not change. Grades 0 and 1 both map to a count of 1, which keeps the current behaviour that grade 0 draws digits only. The count must never be 0, or the index would go negative. Take relies on System.Linq, so the file's usings need a look. The symbol group is small next to the full alphabet, but with 400 characters the check that at least one symbol appears is very unlikely to fail by chance, the same as it is today.